The test suite exercises the API endpoints, but nothing checks that the MVC pages render. These are the login page, the main store list, medicines, emergency orders, store profile and invoices. A broken view or layout could ship unnoticed. Each page should be confirmed to load and show its expected heading.

The existing tests in this class go through `Send` against `api/...` routes and assert on status codes and JSON contents. The Razor pages served by `Home` and `MedicalStore` have no coverage at all. I want a cheap smoke test for each page. It should fetch the page with the shared `Http` client and check that the body contains the page's `<h1>` heading. Matching the exact `<h1>` markup is stricter than a plain status check, because an error page or the wrong view would fail it, and it doesn't tie the test to the rest of the markup.

A single `Theory` with `InlineData` rows keeps this to one method: the empty path for the login page, then `Home/Main` and the `MedicalStore` actions. The `Emergancy` action name is spelled that way in the route, so the test has to use that spelling. Headings like "Log in" and "Medical stores" must match the views exactly. I still need to check each view, and probably whether unauthenticated access redirects to login for some of these pages.